The borderless form's drag-to-move handler sends a bare number, 61458, as the system command, and no one reading it can tell what it means. The mobile-number check also uses regex variables named re11, re12 and re13, which don't line up with pattern1 to pattern3. I'd like both spots to read clearly, with dragging and phone validation working exactly as they do now.

In Form_MouseDown the form calls ReleaseCapture and then sends WM_SYSCOMMAND with the literal 61458. That value is the system "move" command (0xF010, i.e. 61456) combined with the title-bar hit-test code (2), which makes Windows treat the drag as a drag on a caption bar. I'll express it as SC_MOVE + HTCAPTION, which adds up to the same 61458, so the message Windows receives doesn't change. I still need to confirm that SC_MOVE and HTCAPTION are declared in this class as integers with those values, next to WM_SYSCOMMAND. If they aren't, they need declaring, or the build breaks. Adding them is better than just putting a comment next to the number, because named constants also let the P/Invoke code around them explain itself.

In the mobile check, pattern1 to pattern3 each feed a Regex, but the variables are called re11, re12 and re13. I'll rename them re1, re2 and re3 so each one matches its pattern, and update the IsMatch condition to use the new names. These are local variables, so the rename stays inside that method. The patterns, the negated OR, and the "您填写的手机号码格式不正确！" message box all stay the same. For tests, I want to pin down that dragging the form still moves the window, and that a few sample numbers are accepted or rejected by the same patterns as before.